A call dialed directly by number, or one placed after an earlier call ends, can be treated as the earlier "potential call" and show the wrong contact or details. A wait loop in the call-handling code also computes its deadline wrongly. Each new call should carry only its own details.

MakeCall fires an OutgoingCallConnecting event with a placeholder PotentialCall, records m_lastNumberUsed and dials through m_Tapi. It never touches m_connectingCall, though, and the Idle branch of the call-state handling doesn't clear it either; it only resets m_placingVoiceMailCall before firing Idle. So whatever potential call was stored last probably stays there and gets matched to the next call. That next call might be a plain number dial, or a fresh dial after hangup. I'll clear m_connectingCall in both places. That's simpler than comparing the stored call's number against the one being dialed, and it covers the hung-up case, where the number might even be the same.

Separately, the busy-wait sets "end = now = 100", which assigns 100 to both variables. Since TickCount is almost always larger, the later "while (Environment.TickCount < end)" loop probably exits immediately. It should be "now + 100". Whatever sets m_connectingCall for a real potential call elsewhere still needs a look, because it mustn't run before the clear in MakeCall. A test should dial a number after a potential call and check that the stored potential call isn't attached to it, then repeat that after an Idle state.